System selective lists and system objects sometimes end up named after an alias instead of the name we declared, because several names share one value in the enums. The names must always be the declared ones and stay stable across installations.

Each initializer names its list with SystemObjects.X.ToString(), and the kernel's Name getter uses Enum.GetName on KEY. Once a value has more than one name (the data layer adds aliases for many system values), both calls may return any of the names that share the value, and .NET does not promise which. So a list such as lockStatus or osTypesList can be stored or shown under an alias, although the code clearly means the member it wrote. In the initializers I use nameof(SystemObjects.X). It is fixed at compile time, always exactly the identifier in the source, and it cannot silently drift.

nameof does not help where only the runtime value is known, as in the kernel getter and when items of a SystemSelectiveList are named. There I need a rule that does not depend on the reflection order. I pick the member declared first for the value. An undefined KEY still gives null. Every initializer that calls ToString gets the same fix. A test builds lists for SystemStrings and SystemSettings and checks that aliased values such as CTS and DatabaseTimeZone keep their kernel names.